When a task supports ranges but the server answers with a plain 200, the save takes its own path. That path only sets `successful` and moves to `downfinish`, while a download without range support handles the whole-file save differently. Both cases receive the complete file, so they should finish and report failures the same way.

Right now `DoEnter` branches on `target.task.isSupportRange` first. Inside that branch it calls `target.request.GetRange()`. A non-null range logs `LastBytePos` and `ContentLength` and saves with `range.ContentLength` and `saveFinish`. A null range saves `downloadHandler.data` with its full `Length` through an inline delegate that sets `successful = e == null` and changes to `downfinish`. The outer else handles tasks without range support. It builds an `onSaved` callback that checks `e != null`, and that check probably does more than the inline delegate does. So the same situation, a whole file in the body, gets two different completion paths.

I'll compute the range up front: `GetRange()` when ranges are supported, otherwise null. Then I'll branch once on whether a range exists. That sends the 200 case into the existing whole-file branch, so nothing needs to be copied into a nested else. The partial-content case keeps its logging and `saveFinish` call, and I'll add a comment on the else branch noting that it covers both situations. A test should check two things. First, a 200 reply to a range request should end with the same state and error handling as a download without range support, both on success and on a save failure. Second, a real range reply should still save using `ContentLength`.